Localized text throughout the structure code is fetched through the cryptically named `aev.qms` lookup, which obscures intent at every call site. Call sites, including the slab fallback in the SAP area-property code, should read clearly as string-table lookups. Keep the same IDs and identical runtime behaviour.

In the SAP area code, when the first slab definition returns non-zero, the fallback calls `model.PropArea.SetSlab` with fixed values: a Drop slab, ShellThin, thickness 14.2 and colour -1. The slab name and material come from string IDs 13555 and 12290, and the code then prints message 13573. Every lookup goes through `aev.qms`, and nothing in that name says it fetches from a string table. The same pattern repeats across the structure, props, SAP and results files. I'm replacing each call with `StringTable.Get`, keeping the integer ID. I'm not renaming `aev` in place, because the new name should read as a string lookup at the call site.

This is a mechanical rename. The IDs, arguments and control flow stay exactly the same. If `StringTable.Get` just forwards to the existing lookup, behaviour can't change. The other files need the same swap, and any comment that still mentions `aev.qms`, like the one in the results code, needs a check. A test should confirm that `StringTable.Get` returns the same text as before for a sample of IDs, for example 13555 and 8305.